The three radio switches, EnableWiFi, Enable3G and EnableWiMAX, each load the vendor FnF8Dll.dll, call one export, and unload it. When anything in between fails, the library is never unloaded. This can happen if the export is missing, if the delegate cannot be created, or if the call itself throws. The error is swallowed silently, so repeated toggles on a machine where a step fails keep piling up references to the library. Every call should release the library whether or not the switch succeeded. The class should still keep no state between calls, and failures should still not reach callers.

Each of the three methods does the same thing inside one try block. It calls LoadLibrary on FnF8Dll.dll and looks up its export with GetProcAddress: "EnableWifi", "Enable3G" or "EnableWimax". It wraps the address with Marshal.GetDelegateForFunctionPointer as an EnableWifiDelegate and calls it with 0 or 1 depending on arg. Only after all of that does it call FreeLibrary. The catch block is empty. Any exception past LoadLibrary jumps straight over FreeLibrary, and the caller hears nothing about it. The most likely failure is a missing export. GetProcAddress then returns zero, and creating a delegate from a null pointer throws. Each such call leaves one more load reference on the module, so the library never unloads while the process runs.

The fix is to make the unload unconditional. I move the handle out of the try block, set it to IntPtr.Zero, and assign it from LoadLibrary inside the try. I add a finally block that calls FreeLibrary on it, and drop the FreeLibrary call from the end of the try. The empty catch stays as it is, so callers see the same behaviour as before, apart from the reference count. I also update the header comment to say the library is unloaded even when a step fails.

I considered other options. One is a shared helper that takes the export name, since the three bodies differ only in that string. Another is to load the library once and keep the handle. Keeping the handle would break the documented promise that no state is kept between calls. A helper is a refactor this fix does not need. A SafeHandle wrapper would be cleaner but adds a new type for three call sites. A plain try/finally in each method keeps the change small and matches the resource cleanup happening elsewhere in the project, such as the Close and Dispose calls being added around processes, WMI searchers and service controllers.

There are two edge cases. If LoadLibrary itself fails, the handle is zero and the finally block passes zero to FreeLibrary. That call probably just fails without effect, and its return value is ignored anyway, so no exception should escape the finally. If the vendor function throws or corrupts state, the finally block still runs for managed exceptions. Nothing in this change protects against a native crash inside the export. No callers need to change, because the signatures and the silent failure stay the same.

A test should toggle each radio several times on a build where one export name is missing. After each call, it should check that the module's load count returns to where it started, for example that the module is no longer mapped in the process. It should also check the normal path: after a successful call the library is released, and a later call in any order still loads it fresh and works. Finally, it should confirm that a missing DLL raises no exception to the caller.